The prioritized queue is meant to serve four high-priority messages for every normal one. Nothing checks that this ratio still holds after high messages were served only because the other queues were empty. If the internal high count drifts there, later rounds could favour normal messages too early. A regression test should lock down the expected order.

The queue's fairness probably rests on a counter of high messages served since the last lower-priority one. The risky path is when only high messages remain. The fallback still serves a high message, and if it decrements or resets that counter the same way as a normal pick, the count can drop below zero. The next round would then serve more or fewer than four high messages before a normal one. I still need to read `PrioritizedQueue` to confirm how it handles this, but the behaviour wanted is clear and only needs pinning down.

The test runs two rounds. Each round sends five high messages and one normal message, then retrieves six. The expected order is four highs, then the normal, then the fifth high. That last high is the one served because nothing else is left. The second round is the real check: it must repeat the same four-to-one pattern, which proves the leftover high did not skew the count. Building each round's expected array from its own message list keeps both rounds under one assertion.